On the hub map that the host builds, the path tiles are numbered and their job marks start hidden, but tapping a tile does nothing. The tiles are not laid out along a line and do not know their grid position. Each path tile should be a button that walks the character to it. It should stay disabled until the hub's HUD has arrived, so that taps before then do nothing.

Today NumberJobTiles walks the hub's path tiles. For each one it sets rTile.jobNumber to the tile's index in the path when that index is at most the quest count, and to 0 otherwise. It then deactivates the locked, completed and unlocked watermarks. It never gives a tile a position or tileCoordinates. The tile's tileButton is a separate object that nothing here wires to a handler, so a tap can't reach cHubMapPanel.WalkCharacter. I'll put each tile on a line: tileCoordinates becomes (index, 0) and localPosition moves 60 units per index. I'll destroy the old tileButton object and point tileButton at the UIButton on the tile itself, so the whole tile is the tap target. That button starts disabled, and I add a small component whose OnClick calls WalkCharacter with the tile's pathTileNumber.

Some points need care. GetComponent<UIButton>() on the tile must find a button, or setting enabled throws. DestroyImmediate assumes tileButton is a child object and not the tile itself. The handler reads pathTileNumber, which this method doesn't set, so I still need to check that something assigns it. I also need to check that cHubMapPanelView.EnablePathTiles really re-enables the buttons once the HUD is in. A test should pin down the coordinates and positions for each index, that the tile buttons start disabled, and that a click passes the right tile number to WalkCharacter.